When the comeback popup is shown a second time, it still shows the earlier result button instead of offering the double-up choice again. Clicking that result button also runs every handler from earlier results, for example granting or logging a claim twice. Each new showing should offer a fresh choice, and one click should act only on the current result.

Right now the Refresh path on ComebackPopUpItem sets the bonus, income text and message, but it never resets which buttons are visible. After a claim, the resultButton stays active and doubleUpButton and noThanksButton stay hidden. The result setup methods, the CLAIM path and the OK/ignore path, each call AddListener on the result button's onClick and never remove the old one. So handlers pile up across showings, and one click runs an old OnClaimButtonClicked along with the new path. I'll clear the onClick listeners right before adding them in both result paths, rather than tracking and removing one specific delegate. The button needs only one listener at a time, so clearing all of them is simpler. In Refresh I'll turn doubleUpButton and noThanksButton back on, hide resultButton, and make ignoreButton interactable again.

The existing popup test should then show the popup again after the first claim and check that the double-up button is active and the result button is not. It should force a failed ad, click the result button, and check that cash is unchanged and the "Collected" analytics line appears exactly once.